The messenger form's end-to-end test covers cash, Nifty futures, the Nifty call and MCX crude oil, but no put option. It never checks that switching the option type to PE keeps its effect once the user leaves the strike combo box. A regression there would send traders the wrong instrument token without any failing test. The test should also send a Nifty put and confirm that traders receive it with the PE token (42002), in order with the other messages.

The scenario drives the form through Pick and Send. It collects the status strings shown after each send and then reads messages from the traders queue. Today it covers NSE cash, the NSEFO future (35001), the OPTIDX call (42001) and MCX crude (222). The status list expects four "Message insert successfully" entries after the initial settings, empty-message and first-insert results, and it reads five messages off the queue. Nothing exercises moving from CE to PE, or the strike combo's leave handling, which could plausibly reset or re-resolve the selection.

I'll insert a step after the call: pick "PE" in cmbOptType, then fire the leave event on cmbStrike, and send "Nifty put". Calling Focus and moving to another control is unreliable when the form isn't really shown in the test harness. So I'll invoke the protected Control.OnLeave through reflection on the ComboBox from Ctl<ComboBox>(form, "cmbStrike"), which raises Leave deterministically. The put sits before the MCX venue change, so the MCX steps still see the state they expect once the put has been sent.

The assertions need adjusting. The repeated success message goes from four to five, and the expected traders list gains "Nifty put |admin|NSEFO|42002| | " between the call and crude oil. The queue read count goes from five to six. This pins down that the put token survives the leave event and that ordering is kept. If OnLeave ever reverted the strike or the option type, the token would show up as 42001, or the receive would mismatch.